The project no longer compiles. Several Facebook connector and game scripts import JBFBTypes as if it were a namespace, and the compiler rejects that. Once the import is corrected, references to the Facebook SDK's access token in the mobile connector probably become ambiguous too. Other scripts carry stale imports and name lookups that fail in the same build. The goal is a clean build with unchanged Facebook login, permission and token behaviour.

The mobile connector imports `MideRel.FacebookConnector.DataObjects.JBFBTypes` with a plain using directive. JBFBTypes is a type, not a namespace, so that directive is an error. The nested types that the connector code uses from it do not come into scope. The fix is `using static`, which brings JBFBTypes' nested types into scope without rewriting each use. I prefer it to prefixing every use with `JBFBTypes.`. Several other files have the same import, so they get the same correction.

With those nested types in scope, the bare `AccessToken` in the connector probably clashes with something JBFBTypes exposes, so the compiler can no longer tell which one is meant. I could add an alias directive, but it would sit far from the few call sites. Instead I write `Facebook.Unity.AccessToken` where the code reads `CurrentAccessToken`. That covers building the permission set after read login, `GetAccessToken`, and the null check and loop in the permissions getter. The logic stays the same. `GetCurrentPermissions` still returns an empty list when there is no current token, and the others still read the token directly.

Elsewhere the same build fails on stale imports. I remove unused ones such as `P31RestKit` and `MideRel.SmartToolchain`, and add `MideRel` or `MideRel.Utils` where a file needs them. In the admin panel I use `global::MideRel` because `MideRel` there probably resolves relative to the enclosing namespace. I also give `time` in `ShowAttackedBy` and `ShowRobbedBy` a default of 0, probably so existing callers that omit it still compile. The first check is that the project compiles. After that, permissions should be read and logged after read login, and permissions should come back empty before login and after logout.